The test ExitStopsTheJobsAlsoAfterMaxThreadsWasRaised runs the zone's exit menu handler on a background thread inside the test runner's own AppDomain. Exiting the application ends the message loops of the whole domain, so the test can disturb the runner and other tests that share that domain. We want the test to drive the exit in isolation, so nothing outside the test is torn down. It should still check that the file-collection thread stops, that shouldStop is set and that LastJobID gets written after MaxThreads is raised from 1 to 4.

Today the test starts a plain Thread. That thread resets the registry with MaxThreads at 1, opens a zone and sleeps 1500 ms. It then writes MaxThreads as 4, calls UpdateValues and then exitToolStripMenuItem_Click. It asserts on the dispatcher's _collectFilesThread, on zone.shouldStop and on the LastJobID registry value, and any exception is carried back to the main thread through a captured variable with a 30-second Join. The problem is that the exit handler probably calls Application.Exit, and that ends the message loops of the current AppDomain. Running on a separate thread does not contain it, because the thread still lives in the runner's domain.

I'll create a separate AppDomain, using the current domain's SetupInformation so the test assemblies and configuration resolve the same way. I'll run the scenario there with DoCallBack and unload the domain in a finally block. DoCallBack needs a static method so no closure has to cross the boundary, so the body moves into a private static method. Assertions from xunit inside the child domain would throw exceptions that must be marshalled back, and that is brittle. So the child computes one boolean from the three conditions and stores "stopped" or "running" with SetData. The parent reads it with GetData and asserts it equals "stopped". A string is safe to pass across domains. Exceptions thrown inside DoCallBack still propagate if they are serializable.

What is lost is the 30-second Join bound and the detail of which condition failed. A hang now blocks DoCallBack with no timeout. Helpers, the registry key and the zone type must be loadable in the new domain, which SetupInformation should cover. The test still pins down that all three conditions hold after exit, and it no longer takes down the runner's message loops.